In the cable-routing print layout, the check for whether a cable section in a string is already counted uses plain list membership. It should follow the same rule as the existing containment check used elsewhere in the layout code, so page ranges and line counts agree.

Right now istKabelStreckeBereitsVorhanden decides whether a KabelStrecke is already counted by calling Contains on m_verkabelungKabelstreckenListePrinting. That is a plain List.Contains, so it relies on the object's equality. The class also has verkabelungKabelstreckenListContainsKabelStrecke, which is probably what the real printing path uses and which may compare sections by their content or identifying fields rather than by reference. If the two checks disagree, the range calculation can count a section as new when printing treats it as a duplicate, or the other way round, and the computed page breaks drift.

I'll delegate to verkabelungKabelstreckenListContainsKabelStrecke instead of redefining equality or writing a second comparison here. That keeps a single rule. I should check that the helper reads the same list, m_verkabelungKabelstreckenListePrinting, and handles Nothing. A test should feed in two equivalent but distinct KabelStrecke instances and confirm they count as one line, matching the print output.